The document record class only carries subtype, state, prefix-number, version, code, origin document, state motive and close date. A document's issue, suggested and due dates, its priority, currency, description and item totals cannot be read or saved through it. Quotes need these fields written to their document, and document totals need to be stored on the document.

Today doc_documento exposes only a few fields: subtype, state, prefix and number, version, code, origin document, motive, and a_dat_fechaCierre_ff. tablaBase probably maps public fields to columns by name. So the other doc_documento columns stay invisible to code that loads or saves through the class. The new quote insert copies the shared public fields from the quote into a doc_documento by reflection and writes the document first. Document totalization also needs a_dbl_subtotal, a_dbl_iva and a_dbl_total to persist through f_strActualizar. I add the public fields to doc_documento with names that match the quote's: a_dat_fecha_fh, a_dat_fechaSugerida_fh, a_dat_fechaLimite_fh, a_int_id_prioridadDocumento, a_int_id_moneda, a_str_documento, plus the three totals. I prefer this to special-casing each caller, since both the reflective copy and tablaBase probably work by field name.

The names must match the columns exactly, or the load/save mapping probably fails or skips them. I still need to confirm the table really has these columns and the types the fields use (double, DateTime). An unset DateTime is DateTime.MinValue, so I need to check how tablaBase writes that default for optional dates. A test should insert a quote and check that the document row carries its dates, priority and currency. It should also totalize a document and check that the sums are saved.